The IsSupported override that checks linked PIDs with and/or predicates gets the wrong answer. It finds each linked PID in items or acqs, but then reads that link's bit range from the current PID's own bytes. Support should depend on the linked reading's bits, matching how the base calculator judges support.

Right now the override loops over the linked PIDs and looks each one up in items, then in acqs, skipping the link with continue when it can't be resolved. The lookup decides only whether the link counts. The value it combines with and/or comes from bytesValue.ExtractBits(item.StartBit, item.EndBit), and bytesValue is this PID's own payload. So the looked-up itemValue string is never used, and item.StartBit/EndBit land on the wrong data. The base IsSupported in BasePidValueCalculator already does it the other way: it decodes the found hex with FromHexString and extracts the link's bits from that.

I'll keep the predicate loop and change only where the bits come from, using itemValue.FromHexString().ExtractBits(...). I'll also fix the summary comment, since it describes the current wrong behavior. One edge case: a linked string with an odd number of hex digits may not decode the way rawValue does, because rawValue gets a leading zero first. That is probably worth a look. A test should use a linked PID whose bits differ from the current PID's bytes, and check that the and/or result follows the linked reading.